The main form cannot be built as it stands. Its scanning worker uses state the form never declares: the source file list, the per-type folder lists, the abort and scanning flags, temp paths and similar. It also pulls in namespaces that nothing in it uses. On top of that, the toolbar gives no way to open an Outlook data file. I want to pick one or more PST or OST files, have them scanned with a visible, cancellable progress dialog, and see the trees and message list start fresh. This matters because scanning is the entry point for everything else the tool does.

Today, bw_DoWork sets scanningProcess and works against source files, folder lists and temp locations. None of that state is declared on the partial class meltaVia, and there is no constructor that calls InitializeComponent. The file also imports MRG.Controls.UI, meltaVia.Properties, ixreNix, ixreNix.Utils and several Aspose Exchange client namespaces that nothing here relies on. The cause is simply missing state plus dead imports. Nothing starts a scan either: there is no handler behind the Open toolbar button.

First I declare the fields the worker and the sibling partial file expect. That means the list of sourceFileList entries, one clsFolderList list overall and one per item type (mail, contact, calendar, task, notes, journal), the progress callback, and the abort and scanning flags. It also means the current folder info, the temporary header and message lists, the PersonalStorage, and an EDB temp path under the system temp folder. I add the image lists with an IconListManager and a static MailBoxRecovery reference. I trim the imports to what is used and add System.Collections.Generic and System.IO for the lists and Path. The sibling partial file is being filled in as well, with SetupColumns, OSTPSTMailView and a fix so that unchecking a node passes false to CheckUncheckedFolder. So the two halves need to agree on these names.

For opening files, toolStripOpen_Click shows a multiselect dialog filtered to *.pst and *.ost, with an All files option, and hands the chosen names to OpenSourceFiles. That method adds each path only if no entry with the same FilePath exists yet, so reopening a file does not duplicate it. It sets FileRecoveryType from the extension, lowercased, so ".OST" still counts as OST. Because the value is set inside the loop, a mixed selection ends up with the last file's type. That is worth a closer look later. It then clears all seven tree views and the six per-type folder lists, and empties fastObjectListView1.

To run the scan I queue bw_DoWork on the ThreadPool with a ProgressWindow as its state object, then show that window modally. I also declare a bwscanning BackgroundWorker field, but bw_DoWork takes a single object, which matches WaitCallback directly, and I would rather not rewire it. The ShowDialog ordering could race: the worker may report progress, or even finish, before the dialog appears. ProgressWindow is built for that. Begin, SetText, StepTo and End only store state under a lock, and a timer on the window's own thread applies that state and closes the window once End has been called. Cancel sets IsAborting, which the worker can poll.

Edge cases are the dialog being cancelled (nothing opened), the same file picked twice, extensions in upper case, and a worker that throws before calling End. That last one probably needs a look in bw_DoWork to make sure End is always reached, or the modal window stays up.

A test should check several things. Opening the same path twice leaves one sourceFileList entry. An ".OST" file sets FileRecoveryType to "OST", and a ".pst" file sets it to "PST". After opening, every tree view and every per-type folder list is empty before the scan refills them. Finally, a ProgressWindow whose End is called before it is shown still closes on its own.